The generated Stage09 scene does not open its close-ups. The soap, sponge and paper page objects all land together in the shared item view, so there is no close-up of each one's own and no object on the stage to tap to open it. Stage08's renamed drawer, shelf and case objects also work only through a special case: arrays with scene-specific names get a fixed length, and their "open" objects are hidden by a substring check on the name. Each close-up should open from a stage object, and renamed or hidden array elements should use the same rules as ordinary fields.

Today the builder handles renamed arrays through `Names`. That dictionary supplies the element names, and its length sets the array size; other arrays get 16. `FieldValue` is then called with the scene name instead of the field name, and any element whose name contains "_Open" is deactivated on the spot. `Initial` applies only to whole fields, so hiding one element has to go through that substring test. For close-ups, `ItemViewObjects` props the Stage09 objects straight into `manager.up_screen.item_view`. I believe the game opens a close-up through GameManager.Gimmic, which looks for an entry in `up_screen.objects` named after the tapped stage object. Nothing the builder makes now fits that pattern, so tapping never opens those views.

My plan is to make naming and initial state work per element. Array elements are already named by default as "field_NN". I can keep that everywhere and put the exceptions in one map keyed by "field_NN", checked first in `ObjectName`. Then `FieldValue` needs no special path, and every array has 16 elements. Hiding becomes data: `Initial` is checked first by field name, which covers all of an array's elements, then by "field_NN". The drawer, shelf and case entries 00 and 02 (or just 00) are listed as hidden, which matches what the "_Open" check did. I prefer this to keeping `Names` and adding more special cases. The "_Open" check is a guess from the name, and a separate length per array ties the size to the renaming. One result needs a look: the three St08 arrays go from 4 or 2 elements to 16. Elements past the named ones now get the default names. Any code in the Stage08 manager that depends on `Length` should be checked.

To apply the initial state, I turn the value into a GameObject array. An array stays as it is, a single object is wrapped, and anything else gives an empty array. Then I loop over the indices. For a single field only index 0 is tried, so a "field_00" key on a non-array would also match. That is harmless but worth knowing. Null elements would throw there, just as in the old foreach, so nothing changes on that front.

For close-ups, each entry becomes "close-up/object". I look for the close-up in `up_screen.objects` by name. If it is missing, I make it under `up_screen.obj` at z -2, add it to the list, and prop a stage object with the same name under `parent` so there is something to tap. Then I look for the held object among `parent`'s direct children. If it exists, which happens when it was built from a manager field, I reparent it into the view and set its z to -3. Otherwise I prop it there at -3. `Transform.Find` searches only direct children, which fits because the builder places field objects directly under `parent`.

Since the close-ups pass runs after the field assignment, any field object it moves has already been set on the manager and had its initial state applied. The Stage06 fade line comes before this pass and is unaffected. With `Names` and `ItemViewObjects` gone, no other references to them should remain in the file.

A test should build Stage09 and check that `up_screen.objects` contains item_soap_01, item_sponge_01 and item_paper_01. Each should hold its Up_ or St09_PageSelect object at z -3, and a stage object of the same name should exist under the scene parent. For Stage08 it should check that st08_drawer_open[0..3] are named St08_Drawer_Open_01, Close_01, Open_02 and Close_02. Elements 0 and 2 should be inactive and 1 and 3 active. The shelf and case arrays should follow the same pattern. The test should also check that `ObjectName` still title-cases ordinary fields.